In the graphics options panel, choosing a different resolution does not always arm the resolution change when the start settings are checked. Switching quality back to the custom level can also leave the panel uninitialized, or can reload custom settings when quality levels are already off. The panel should track resolution changes reliably and stay usable after that switch.

CheckStartSettings compares the start quality level with the current one and, when they differ, either flags a preset quality change or, in the else branch, falls back to custom settings. It does that by clearing _initialized, calling SetQualityLevelUsage(false) and LoadCustomSettings, and it never sets _initialized back. That probably leaves later handlers treating the panel as still loading, and the fallback runs even when _useQualityLevel is already false, reloading custom settings for no reason. The method also never compares _StartResolution with _resolution, so a resolution change can probably be lost when this check decides whether Apply should be enabled.

I'll set _changeResolution at the top whenever the start resolution differs from the current one, before the early return. I'll guard the custom branch with _useQualityLevel and restore _initialized afterwards, rather than moving the flag handling into LoadCustomSettings. A test should cover changing only the resolution, switching to the custom level with quality usage on and with it off, and confirm that _initialized ends true.